Tests for MP_1's new units (the lizards' workshop and each race's airship) need to fire a keep's builder shot for a given building type. The keeps' shot lists now grow per race, so a fixed icon number no longer reliably picks the intended builder shot. Tests need a dependable way to find the right icon.

MatchKeys today aims and fires shots by icon index. EndTurn always uses icon 0, and the barracks test passes literal icons such as 1 and 2. The unit setup now appends an airship shot to both keeps' m_ThingsToFling, and a workshop shot only to the lizard keep. So the position of a given builder shot depends on the race and on the order of setup. Hard-coding those positions in each test would break as soon as that order changes. I'd rather look the index up: search the player's keep (m_Towers[0]) flinger for the shot whose m_BuilderEffect builds a prefab with the matching m_eTechType.

Non-builder shots have no m_BuilderEffect, so that has to be null-checked before dereferencing. If a race has no such shot (for example the workshop on the human keep), Array.FindIndex returns -1. The fire call should then probably fail rather than fire something else, which still needs a look. Tests should confirm that the workshop and airship icons resolve and that the resulting tower appears.